When a status effect expires, or its target dies, it is still counted for one more frame. The combat results systems recount stats and states before the ended status is undone, so a buff or debuff keeps affecting numbers and damage for a frame after it ends. Unapplied effects also need to be removed reliably so they stop ticking. Ended statuses should stop counting in the frame they end, and then be cleaned up.

Today CombatFeature runs ProcessEffectsResultsFeature, then the damage systems, and only then UnapplyExpiredEffects, UnapplyEffectsOnDeadTargets, UndoStatChangingStatusEffects and UndoStateEffectsFeature. The recount therefore still sees affections from statuses that ended this frame, and the damage systems that follow work from those stale stats. The fix, which changes the flow the class comment describes, is to move the unapply and undo systems ahead of ProcessEffectsResultsFeature. The results systems then recount only from live statuses. I prefer this to running a second recount after the undo, which would cost extra work and still leave the damage systems working from the wrong values.

Once the undo systems have finished, the unapplied effects should be flagged destructed so they stop ticking and the destruction cleanup takes them. I'll add a small reactive system, DestructUnappliedEffects, that collects on Unapplied being added and sets isDestructed, and I'll run it straight after UndoStateEffectsFeature. It has to come after the undo systems because they still need the effect entity to reverse what it did. Effects unapplied because their target died go through the same path. UpdateHeroBuildupDisplaySystem now belongs just before RemoveUnappliedBuildupDisplaySystem near the end of the frame. I still need to check that it isn't also registered somewhere else. A test should pin down that a stat buff expiring in a frame is left out of that frame's recount and damage, and that the effect entity ends the frame flagged destructed.